The gang fight screen misbehaves after it has been open for a while. Each refresh of the rank, attack and reward lists, and each teardown of the rank and end-of-fight result lists, leaves the old, already destroyed rows in their lists. The next refresh then works on stale entries and the lists keep growing. A reward update with no gang list can also fail before the null check runs. Opening the battle info panel asks for tab 1, but the screen keeps whatever tab state it had before. Each list should hold only the current rows, and the tab state should match what is shown.

When new data arrives for rankList, attackList or rewardList, the handlers loop over the existing entries and call Destroy on each control. They then append the new rows, but they never empty the list. The teardown methods destroyRankList, destroyOverPlayerList and destroyOverGangList do the same: they destroy every item and leave the references behind. On the next refresh or teardown the loop reaches those dead controls again and calls Destroy on them a second time. The list also keeps growing, so anything that indexes or counts it later sees wrong data. The fix is to clear each list straight after its destroy loop and before any new rows are added. Clearing the list by hand in every caller would be easy to miss, so I put the clear next to the destroy loop. That way the list and the live controls stay in step wherever the destroy step runs.

In the reward handler, length2 is computed from gangList before the null check, and it is computed again inside the guarded block where the loop uses it. If gangList is missing, that early read coerces null to an array and asks for its length, which probably throws. The comment already says a missing gangList should only mean no new rows. So I drop the early read and start length2 at its default, and the guarded block stays the only place it gets its value. The old reward rows are still destroyed, and now the list is also cleared, whether or not gangList is present.

In the click handler, opening BattleInfoPanel always sends EventParam 1 with the "record" event, but BattleInfoState is not touched. The server answers for tab 1 while the screen may still think another tab is active, so later tab switches or highlighting probably act on the wrong state. Setting BattleInfoState to 1 in the same branch keeps the two consistent. I still need to check how other code reads BattleInfoState, to be sure 1 means the same tab there.

I should look at destroyAttackList as well, to confirm it leaves attackList empty. Tests should check several things. After two refreshes, each list's count equals the length of the latest data, and no control is destroyed twice. Each destroy method leaves its list empty. A reward update without gangList does not throw and leaves rewardList empty. Opening the battle info panel sets BattleInfoState to 1 from any earlier value.